The event callback interface IEndToEndEvents in com.wn.retail.cm.posif declares every method with placeholder parameter names such as p0, p1, p2 and p3. Anyone who implements it for baseLevelChanged, sensorStatusChanged or removableCassetteStatusChanged can't tell from the signature which int is the device, which is the item or cassette, and which is the value. IntelliSense and generated docs show nothing useful either. Every method should have descriptive parameter names that say what each argument means. The interface should stay otherwise identical: same methods, same order, same types, same Throws attributes.

Right now IEndToEndEvents lists sixteen callbacks, from baseLevelChanged through transactionStarted. Each one takes a SystemInfo first, followed by zero to three more arguments, and all of them are named p0, p1 and so on. Every method carries a Throws attribute naming com.wn.retail.cm.posif.EventException. The names give no meaning. That matters most where several ints sit side by side, as in baseLevelChanged(SystemInfo, int, int, int) or thresholdsChanged(SystemInfo, int, int, Thresholds). A caller or implementer can only guess the order.

The fix is a rename of the parameters only. The first argument becomes systemInfo everywhere. The others follow their role. Typed objects get names from their type: collectInfo, dispenseInfo, depositInfo, sessionInfo, clientId, thresholds. The ints get their meaning: device, item, baseLevel, cassette, sensor and status. sensorStatusChanged gets name and state for its string and bool, deviceStockChanged calls its AmountDetail stock, and broadcastReceived calls its KeyValuePair array values. For deviceStatusChanged, the lone int is probably a status code rather than a device index, so I name it status.

I could add XML doc comments and keep the placeholder names, but that leaves the signatures opaque in tooling and in implementing classes. Renaming is the direct fix. In C#, parameter names are not part of the method signature for implementation, so implementers using other names still compile. The one place a rename matters is callers using named arguments. Any call site passing p0: or similar needs a look, though such calls are probably rare.

Consistency is the main edge case. The same callbacks are redeclared with HideFromReflection in a combined interface that extends IStandardEvents, IEndToEndEvents and ILocalEvents. A base class also gives empty virtual implementations with arg0, arg1 names. Both should use exactly the same names so the parameter hints match whichever type a developer sees. Method order, types and the Throws attributes stay untouched. The companion methods interface, with startDeposit, setBaseLevel, setThresholds and the rest, gets the same treatment so the whole namespace reads consistently.

I have to be careful that every int is labelled correctly. In removableCassetteStatusChanged, the second and third arguments are device then cassette. In thresholdsChanged and baseLevelChanged, they are device then item. Mixing these up would be worse than the placeholders. I will check the order against whatever produces these events before settling the names.

No behaviour changes, so a test mostly pins the surface. A reflection-based check can assert that each IEndToEndEvents method keeps its parameter types and count and now reports the expected parameter names. It can also confirm the names match those on the combined interface and the adapter class. Building the existing implementers confirms nothing broke.